When a division card of a stay is saved, the server decides whether to keep the transfer checklists and whether to close the emergency episode. It does this by comparing the card's MovementTypeIn and MovementTypeOut with values that are probably not the codes the card's choice lists actually store. As a result, checklists can be dropped wrongly and episodes can close or stay open incorrectly. These decisions should follow the card's own movement codes, so that transfers, discharges, deaths, cancellations and "left alive" exits are handled correctly.

In the save handler, a card keeps its OutTransferCheckList only when MovementTypeOut is an internal transfer out. It keeps its InTransferCheckList only when MovementTypeIn is a transfer in. For divisions other than request ones, the episode's CloseDate is set to DateOut for four exits: discharge, death, cancel and NotDied. Every other exit nulls CloseDate. All of these checks compare against a general MovementType enum. The card's fields hold codes from its own MovementTypeIn and MovementTypeOut lists, so the two sets of numbers probably do not line up. That mismatch is the likely cause of the wrong decisions.

I will compare against the card's own codes. Where the code tree gives a code, I use it directly: _MovementTypeOut._11 for a move to another department, _3 for discharge and _6 for death. Where the tree gives none, I use the card's named constants. For transfer in that is MovementTypeInEnum.FromOtdelenie. For the two closing exits that are not in the tree, it is MovementTypeOutEnum.Cancel and NotDied. I will not keep the old enum, and I will not hard-code bare numbers in this handler. The in and out lists reuse the same small numbers for different meanings: 20 is FromOtdelenie on the in side but ToChangeMkb on the out side. So each comparison must use the right list.

The IsNull guards on the checklist checks stay as they are. Other users of the old MovementType values on these fields still need a look.

A test should check three things. A card with out-code 11 keeps its out-checklist, and any other out-code drops it. In-code 20 keeps the in-checklist. CloseDate is set for out-codes 3, 6, 22 and 23, but not for 11, 20, 21 or 99.